The monthly library statistics ETL undercounts new readers. Only the first 99 reader accounts created in a month are read and grouped, so busier months report too few. Every new reader in the month should be counted. Also, a second save of the same month can still be queued while one is already waiting, which leads to duplicate runs of the same job.

In SaveAsync, new reader accounts for the month come from _userService.ListAsync with PageSize set to 99 and no further paging. Any readers past the first 99 are silently dropped from the per-type reader counts. The simplest fix is to ask for everything in one call by setting PageSize to int.MaxValue, since the query is already bounded by the CreatedOnDateFrom and CreatedOnDateTo window. I still need to check that ListAsync computes its skip without overflow at that size; on page one the skip should be zero. A test should seed 120 readers of one type inside a single month and assert a single group with a count of 120.

The DisableMultipleQueuedItemsFilter currently sits on JobSaveAsync. As I read it, SaveAsync is the method that actually runs as the queued job, and JobSaveAsync probably only schedules it. If so, the filter on JobSaveAsync never guards the queued item, so duplicates of the same month can pile up. I'll move the attribute onto SaveAsync and update both doc comments so they say where the guard now lives. I should also confirm that the filter tells two jobs apart by their arguments, so that saves for different months are still allowed to queue side by side.